Several WinForms test classes each carry their own private copy of the code that fakes mouse input: they build a mouse message, pack the point into it and push it through the control's window procedure. The copies differ in small ways. One drag helper takes an offset, the others take an end point. Some pump the message loop after every message, others only at the end. All tests should share one way of sending mouse input, so fixes and new tests stay consistent.

Right now the ribbon launcher test keeps a static `MethodInfo` for `Control.WndProc` and a `Move` helper. `Move` packs the point as `(Y << 16) | (X & 0xffff)`, invokes WM_MOUSEMOVE (0x200) with a zero wParam, then calls `Application.DoEvents`. The splitter, docking-hint and slider/splitter tests each have a near-identical `Send` or `Drag`. The docking float test has its own `Drag` that takes a `by` offset and adds it to `from`. I'll route every caller through the shared `Mouse` helper the tests already use for `Centre`, adding `Mouse.Send(control, message, point, buttons)` and `Mouse.Drag(control, from, to)`. The launcher's hover then becomes a 0x200 send with buttons 0. That keeps the zero wParam its `Move` used, so `LauncherSelected` should see the same input. With the helpers gone, the `System.Reflection` imports go too, except where a file still needs reflection for its own non-mouse helper.

The shared versions must keep the existing point packing, because callers pass negative coordinates such as -50 and offsets that go above the control. `Send` must still pump messages after each call. `Drag` must keep the order move, press, move with the button held, release, with button flags 0, 1, 1, 0. The offset-based caller has to switch to an absolute end point, `from` plus the old offset, or the floating assertion would break. Other test files may have their own copies that still need a look. The existing assertions on launcher selection, splitter distances, hint counts and floating state are what should stay unchanged.